In the sessions list, the grid ends up empty when the shift date is missing or loading fails, but the Print button stays enabled. A user can then print a stale or empty report. Print should be unavailable whenever there is no loaded data.

When the date check fails, the load method in the sessions list control shows SessionsListControlLoadDataDateError. It then focuses dateEditSmena and calls gridSessions.RefreshDataSource so the already-cleared list shows as empty, and it returns. buttonPrint is never touched, so it keeps whatever state it had from the previous date. The catch block only logs through LOG.Error and rethrows. Because the list may already be cleared at that point, the grid can keep showing old rows while Print stays live. I'll disable buttonPrint right in the missing-date branch.

In the catch block I'll do the same cleanup as for a missing date: refresh the grid and disable Print before the rethrow. I'm keeping the rethrow rather than swallowing the exception, because the date change or button click that started the load still needs to see it. Presumably the host shows it, as the example runner's ThreadException handler does. Re-enabling Print after a successful load probably already happens further down, but I should check that. The test for a missing date should assert that buttonPrint ends up disabled.